When a player buys lives through the "Add Money" flow, the outgoing request carries the launched game's id and nothing else. The platform also needs to know which tournament the player launched, so that the purchase gets credited to the right tournament. Requests should also carry the launched tournament's id, taken from the launch info the platform supplies.

The lives test fixture sets PersistentData.gameInfo with an IdInfo that holds only gameId "42". The AddMoney test checks that the outgoing event's eventData has packId 9 and gameId 42. In the lives feature, WithLaunchedGame copies the launch gameId into the request by running int.TryParse on PersistentData.gameInfo?.idInfo?.gameId. Nothing reads a tournament id, because IdInfo has no such field. So I add a tournamentId string to IdInfo next to gameId and gamePackCode, and parse it into the request in the same helper, using the same null-conditional chain and TryParse pattern. That keeps every lives request stamped in one place, and I don't have to touch each call site. The request type probably needs a tournamentId int field to receive the value, and that still needs a look.

If the value is absent or not a number, TryParse leaves 0. That matches how gameId already behaves, which I think is acceptable. In the test, I give the fixture tournamentId "8" and widen the AddMoney assertion to expect tournamentId 8 in eventData alongside the type, pack and game id.